In Manage E-Tickets, an e-ticket that has been scanned more than once shows as several rows. Cancelling it from one row updates only that row, so its other rows still show it as active and invite a second cancel. Every row of that ticket should show it as cancelled.

The server returns one line per scan of an e-ticket, or a single line when the ticket is unscanned. So ticket 7000001 appears twice, once for each journey. After a successful cancel, the handler calls showCancelled only on the selected item li. Any sibling row for the same ticket keeps "Yes" until the next search. The user can pick the other row and cancel again, and is told only then that it is already cancelled. Rows of one ticket probably share the ticket number in their Tag. I'll loop over lvETickets.Items and call showCancelled on each row whose Tag matches li.Tag. I'll also fix the format comment so it says lines are scans. I'm not re-running the search here because that would make another server call.

The test should select row 1, the second scan of 7000001, and cancel. Then it selects row 0, the first scan, and cancels again, which must give "This e-ticket has already been cancelled!". After a fresh search, the active column should read No, No, Yes, so 7000002 stays untouched.